The scan filter dialog does not work as a filter editor. Closing it in any way, including Cancel or the title-bar button, rebuilds the include and exclude filters from the current patterns, and a missing or malformed pattern throws at that point. The view model now exposes its values only as get and set methods, which bindings cannot reach, so the controls start out blank. The XAML loader also cannot create the window. The dialog should open showing the filter it was given, apply the user's choices only on OK and return that filter, and leave it untouched on Cancel or close.

Today the window takes a ScanSettings, wraps it in ScanOptionsViewModel and binds to `_vm.Options`. Its OnClosing override runs on every close path. It builds `ExcludeFilter` and `IncludeFilter` as new Regex objects from the patterns and maps the case-sensitive flags to IgnoreCase. So Cancel still changes the options, and a null or bad pattern makes the Regex constructor throw while the window is closing. BtnOk_Click just closes with `_vm.Options`. The view model this dialog now has to use works on a ScanFilter and exposes Get/Set pairs rather than properties, so `{Binding}` cannot fill or read the controls.

I'm dropping OnClosing completely rather than guarding it with a try/catch. The rebuild belongs to the old regex settings and has no counterpart in the new filter. With it gone, Cancel and close stay side-effect free, which matches the existing summary: the caller receives null. In the constructor I fill each control from the matching getter. The active flag comes from `GetOptions().IsActive()`, the four booleans from GetOptionOne to GetOptionFour, and the two text boxes from GetMinSizeText and GetMaxSizeText. On OK I push the values back through the setters and close with `_vm.GetOptions()`. A checkbox's IsChecked is nullable, so I compare with `== true` and an indeterminate box reads as false. What SetMinSize and SetMaxSize do with empty or non-numeric text still needs a look. The control names (ignoreCaseCheckBox, replacementTextBox and the rest) don't describe what they now hold, but tests find them by those names, so I keep them.

The XAML loader needs a parameterless constructor, so I add one that chains to a fresh ScanFilter. The class moves to App.Views with a new name. The XAML file's x:Class, the named controls and the OK click handler have to match, and every caller that opens the old window with ScanSettings has to switch to the new type and the filter result. The imports change to App.Errors and ViewModels.

A test should open the dialog on a filter with minimum size 10 and check that replacementTextBox shows "10". It should then tick ignoreCaseCheckBox and rightToLeftCheckBox, press OK, and check that the returned filter carries those values. Cancel should still return null and leave the input filter unchanged.